Moving the last profile up with the Up button breaks the profile window. For a moment during the move, the profile list holds one more entry than the default-profile combo box and the tray menu, and the rename sync then reads past their end. After the move, the profile list, cboDefault and the tray menu should show the same new order, and the chosen default should follow its profile.

layoutArrayButtonbindingSource_CurrentItemChanged pushes a renamed profile into cboDefault and the tray menu by index. It reads cboDefault.Items[Bsc.Position] and assumes both lists line up with the binding source. Its only guard is cboDefault.Items.Count <= 0, so it stops only when the combo is empty. The Up click on the last profile probably reorders by inserting before removing, so the binding source is briefly one longer than cboDefault. Bsc.Position can then equal cboDefault.Items.Count, and the indexer fails. I could instead switch off list-change events around the move, but then every caller that reorders would need the same care. A bounds check in the handler covers the add case and the move case alike: if cboDefault has no entry at Bsc.Position, return. The rebuild after the move puts things right anyway. I still need to check that the tray-menu update in the same handler cannot run past its own end. I also want the summary comment to name the move-up case.

The test should seed one profile, add a second, set the default to index 0, and press Up on the new last entry. It should then assert three things. MyProfileArr, cboDefault and the tray menu all read "New profile|Seed". Default_Profil becomes 1. cboDefault.SelectedIndex becomes 1, so the default stays on Seed.